When an object in the collection is marked for deletion, adding a new object with the same key is silently dropped. After UpdateObjectContainer the collection ends up empty instead of holding the replacement. The replacement should be kept, and its key should stay reserved against later duplicates.

Right now Add finds the existing entry for the key in objHashtableAdd. If that stored item is Deleted or MarkedForDeletion, Add neither throws nor does anything else, so the new Pais never reaches the list or the index. UpdateObjectContainer then removes the marked item and drops its key from the hashtable. The collection ends up empty, and the key is free again. To fix this, Add will point the hashtable slot at the new item and append it to the list. The old item stays in the list until the purge.

That creates an edge case. When UpdateObjectContainer purges the old item, it would remove the hashtable entry that now belongs to the replacement. The purge must therefore remove the entry only when it still refers to the item being purged, checked by reference. The test should pin down four things: a size of 2 right after the replacement Add, a size of 1 after the update, Assert.Same on getAt(0), and an Exception when "ES" is added again.